The supplier-filter dialog test only checks the normal path: add a condition, press OK. Nothing confirms that hand-edited filter text in the clause box is refused. The dialog should run only conditions built from its own field, operator and value, and reject extra expression text with its format-error alert.

Right now the test opens provider_filter_dialog.aspx from btnFilter, picks 供应商名称 in ddlField, types 丁厂 into txtFilterValue, presses btnAdd, then presses btnOK and expects the dialog to return. It never touches txtFilterClause. So if the OK handler ever ran whatever text sits in that box, instead of rebuilding the condition from the dialog's own form with values passed as parameters, no test would catch it.

I keep the form that comes back from btnAdd and read the clause it produced. Then I append " or len(供应商名称)>0", press OK, and assert that some alert starts with "筛选字符串格式错误！". The appended text is a plain, valid-looking expression on a real field, so the only reason to reject it is that it did not come from the dialog. Next I put the original clause back and continue with the old OK path, so the test also checks that an untouched clause still returns and that the later Top and Main submits still work.